When the PPPoE/DHCP filtering dialog opens, its selection does not reflect the unit's current filtering setting. If applying the configuration fails, the error is only written to the log and the user is told nothing. The dialog should open showing the unit's actual filtering mode, and it should tell the user when the configuration could not be applied to all the HSUs.

Today InitValues works out the mode from the CPE's Ethernet settings. It maps DhcpOnly combined with non-AllowAll PPPoE filtering to AllowAll, and otherwise takes DhcpFiltering. It then writes the result straight into _filteringMode. The setter never runs, so no change notification fires and FilteringModeSelected stays stale, which means the UI opens with the wrong choice. I'll assign through the FilteringMode property so notification and the selected-item sync happen the normal way. Afterwards I'll record the value in _filteringModeInitial so the starting value follows the unit. I still need to check what else reads _filteringModeInitial, probably a dirty check or the apply logic. I also need to confirm the setter has no side effects, such as marking the dialog modified, that would be wrong during init.

In the apply path's catch, I'll keep the ErrorLogger call and add a MessageBoxViewModel.Show error with an OK button, saying the configuration failed for all the HSUs. Local state may still be partly updated, and that stays as it is. Tests should pin down that after InitValues both FilteringMode and FilteringModeSelected match the unit, including the DhcpOnly-to-AllowAll case, and that a thrown exception during apply produces the message.